Logic objects expose their scene object and "resources loaded" flag under several different names depending on the loader or component: mainHolder, GameObj, gameObj, isReady, IsReady. The building data components also name the config key inconsistently. This makes the code hard to follow and easy to get wrong. All loaders and components, including the building loader, should use one shared name for the display object and one for the ready flag. Building loading should otherwise behave as it does today.

The building loader's Load works in stages. If the logic object has no holder yet, it creates a zero-scale placeholder GameObject and stores it in mainHolder. Once bMeshReady, bClearEffectCreated and bLmTextureReady are all set, it captures the placeholder and instantiates the mesh clone. For the clone's renderer it reads an id from either SampleBuildingDataComp (comp 1) or RemoteBuildingDataComp (comp 3), depending on isRemote. It sets the material and adds a collider from the building config for that id. Then it points mainHolder at the clone, sets isReady and destroys the placeholder.

Other loaders and components use their own spellings: mainHolder, GameObj, gameObj, IsReady. I'm settling on DisplayObject and ResReady everywhere. Bridging the old names with extra aliases would keep two ways to reach the same state, so I'd rather rename at every call site. In this loader that means the null check, placeholder assignment, capture, swap and ready flag. The id passed to GetBuildingConf and SetMaterial is really the building's config id. I'll read it from the components' id fields, comp.id and comp.BuildingID. Those component classes probably need matching field renames, and that still needs a look.

The ordering has to stay the same. The placeholder is captured before DisplayObject is reassigned, and DestroyImmediate runs on the captured placeholder only after the swap. The ready flag is set only inside the all-three-flags branch. A test should check three things. After partial readiness, DisplayObject is still the zero-scale placeholder and ResReady is false. After full readiness, DisplayObject is the clone, the placeholder is destroyed and ResReady is true. Both the local and the remote path look up the same building config.